The launcher's web UI breaks when text sent to it contains certain characters. Localized strings, status messages, option names and download figures are pasted straight into script calls inside hand-written quotes. An apostrophe in a French or Italian label, a quote or backslash in an error message, or a line break makes the call fail to parse. The footer, status area or option list then stays blank or stale. Every piece of text passed to the page should arrive exactly as written, whatever characters it contains, in all languages.

Right now each bridge method builds its JavaScript by string interpolation and wraps the value in quotes by hand. SetMessage, setServerStatus, setStatusUpdating, setStatusPlay, setStatusUpdate and the waiting state all use single quotes. addOption and localizeElement use double quotes. Nothing escapes the value. A message containing an apostrophe ends the literal early in the single-quoted calls. A double quote does the same in the other two. A backslash or newline can also change or break the literal. ExecuteScriptAsync only sends the text to the browser, so a parse error there fails without notice on the C# side, and the UI just never updates. Localized strings and error messages are the likeliest to hit this, because translators and exception texts use these characters freely.

The fix I want is one helper that turns any C# string into a complete JavaScript string literal, quotes included, and every call site uses it. There is already a private ToJS(bool) that returns "true" or "false". A string overload next to it keeps the call sites regular: each argument becomes ToJS(something), and nobody places quotes by hand. For the escaping I'll use Newtonsoft.Json's JsonConvert.ToString(string). A JSON string literal is a valid JavaScript string literal, and that method already handles quotes, backslashes, control characters and newlines correctly. The other approach the code invites is a chain of Replace calls for apostrophes. That fixes one quote style and misses backslashes and line breaks, and it would need keeping in step for two different quote styles. I still need to confirm the project already references Newtonsoft.Json. If it doesn't, the reference has to be added.

Every free-text argument goes through the helper. That covers the footer message, the server status string (including the PTS-substituted version), the combined "status component" text in both update-progress paths, the byte counts and speed strings of the download progress, the PLAY label, the titles and totals of the status setters, option names and localized element text. For the combined status text I'll build the interpolated string first and then escape it as one value. That way the space between status and component stays inside the literal.

I'll leave the selector argument of Localize in its existing single quotes. Selectors come from the launcher's own code rather than from translations or messages, so they probably never contain those characters. Numeric arguments such as the server status enum and progress percentages stay as they are, because they are not strings. In addOption the value already goes through ToJS. Once a string overload exists, I should check which type Launcher.GetOption returns, so the call still binds to the intended overload.

Edge cases: the output of JsonConvert.ToString is wrapped in double quotes. That is fine everywhere, because the JavaScript functions only receive the value, not the quoting style. Non-ASCII letters such as accented characters pass through as they are, which the page already handles today. I'm not certain what the method returns for a null string. If any caller can pass null, it's worth checking whether the page function copes with that result.

A test should pin the helper's output for a string containing an apostrophe, a double quote, a backslash and a newline. The result must be a single literal that parses back to the exact original text. Beyond that, I'd run the launcher once in a language whose strings contain apostrophes and confirm the status, footer and options all render.